The central-stock province, the one named by the third part of the UmiformCommodity setting, keeps its goods in the commodity tables without a province suffix. Today the suffix lookup only treats the home province (PROVINCE_CODE) that way. A page asked about the central province therefore gets "_" plus its code and reads the wrong tables. This happens whether the request names the province directly with PROVINCE_CODE or names one of its service areas with SERVERPART_ID. Both forms of request should give an empty suffix for the central-stock province, just as they do for the home province.

Right now GetProvinceCode looks up the division dictionary entry by ID. It returns "" when the entry is not found or when its value equals the PROVINCE_CODE config value. Otherwise it returns "_" followed by the code. The only province it exempts from the suffix is the home province. The central-stock province from UmiformCommodity is never considered, so its goods are looked for in suffixed tables that do not hold them.

I could add a second config check inside GetProvinceCode, but that would put more table-naming policy into a storage helper. I would rather have it return the plain province code, or "" when not found, and let BasePage turn that into a suffix. BasePage already reads both settings, and both request parameters go through it. The mapping should be: home or central code gives "", any other code gives "_code". There is one edge to handle. A not-found lookup now comes back as "", and BasePage must keep that as "" and not prefix it, since "" matches neither configured code. Because GetProvinceCode changes meaning, every other caller of it needs a look to see whether it expected the suffixed form.

The test host is part of why this went unnoticed. Host wrote the home province's ID into UmiformCommodity, so in every test the central province was the home province, and the old check passed for the wrong reason. I'm renaming that parameter to centralId so each test states which province is central. Existing callers can keep passing the home ID where that was meant.

The new test creates a home province and a separate central province, plus a service area under the central one. It builds the host with the central ID and user 0. It then asserts that element [1] of the page output, the suffix slot, is empty for both requests: PROVINCE_CODE set to the encrypted central ID, and SERVERPART_ID set to the encrypted area ID. Checking both parameters matters because they reach the suffix by different paths, and only fixing one would still leave the bug in place.